The online test suite has no coverage for downloading legal territory groups. We need a test proving that, when the server settings advertise a territory-region checksum and URL, the legal data component fetches the groups (name, age, regions). The test should also show that the checksum is stored locally and that the endpoint is requested only once.

The CRM tests already bring up components through Online.Add against the fixture's fake services. The legal data component is a gap: nothing checks that it reads territory_region_checksum and territory_region_url from CRMServerSettingsComponent.GameParameters, downloads the group list, and persists the checksum. I want a test that seeds fixture.Services.TerritoryRegions with one group ("minors", type 0, age 16, regions FR and DE). It should use a fresh random checksum so stored state from other tests cannot make the component skip the download. It adds LocalStorageComponent, the settings and CRMLegalDataComponent to one object. The fake services probably need a TerritoryRegions collection and a route for /legal/territory_regions that records requests; that still needs a look.

The assertions should pin down several things. IsDataReceived must be true. Exactly one group must be parsed, with the right Name, Age and Regions in order. The checksum must be saved under "TERRITORY_REGION_CHECKSUM." plus the bundle id. Exactly one GET to the endpoint must be recorded, which is what shows the download is not repeated. The object is destroyed at the end so it does not leak into other tests.